In the weapon code, the methods Update, TriggerWeapon and playUseAnim each read the owning Character into a local named `o`. The same terse style shows up in nearby projectile, damage and effect code, with names like `p`, `r`, `s`, `d` and `atkrID`. These names make the firing path harder to read and review, especially where ownership and authority checks decide who may fire. I want these locals given descriptive names so the code explains itself. Behaviour, networking and timing must not change, and the RPC names must stay as they are.

Each of the three Weapon methods copies the Owner property into a local `o` and uses it throughout. Update uses it to gate firing: no owner, photonView not mine, MyHp at or below zero, trigger not pressed, reloading, before m_nextFireTime, or the game state is End. TriggerWeapon uses it for the authority check, where ServerOnly weapons require the master client and others require ownership. It then picks the bullet origin, computes the aim direction from CrosshairPosition, and sends OnSyncFireWeapon. playUseAnim sets the animator's Fire trigger and notifies the HUD when the spectated character is the owner. All of this is correct. The only problem is that `o` says nothing when it appears three times in one condition.

The fix is a rename to `owner`, keeping each method's own local copy. I considered reading Owner directly everywhere and dropping the local. I decided against it because Owner is a property, and I don't want to assume it is cheap or that it returns the same value on every read within one call. Keeping the single read preserves the current semantics exactly. Capitalisation is the only thing separating the new local name from the property, which is fine in C# and reads naturally.

The same pass covers the related files. In ProjectileWeapon, OnNetWeaponFired's `r` and `s` become `random` and `inaccuracy`. The Setup parameter `p` becomes `owner` in PSK_Projectile and its raycast and rigidbody subclasses, along with their param doc comments. In Damageable, takeDamage's `atkrID` becomes `attackerID`. In the auto-stop effect, `d` becomes `timeLeft`, and the comment that mentions `d` is updated too. Renaming a parameter on a PunRPC method should be fine, since Photon probably dispatches by method name and argument order, but that deserves a quick check. Setup overrides must keep matching signatures, and parameter names don't affect overriding. Any callers using named arguments would still need a look.

No behaviour changes, so the test is that everything compiles and plays the same. Local firing should still respect the fire rate, reload, dead-owner and end-of-game gates. A remote, non-owning client must not fire. Every client should still see the same spread for a given seed.